The SUV enemy AI script no longer builds. Members it reads from the shared game clock, the global settings class and its timer component have been renamed or merged elsewhere in the project, and this script still uses the old names. The sibling AI scripts (grenade turret, tank, helicopter, boss building) are being moved over to the new names in the same pass. The SUV script needs the same treatment. Its behaviour must not change: the same once-per-second gating, rescan and fire intervals, line-of-sight timing, waypoint jump and engine-sound condition.

Right now the script drives everything from the clock object. Event_clock_with_time.once_sec gates the once-per-second work. each_player_state(sceneSlect) feeds movestep, and that value decides the rescan when movestep % 6 == 0 and the shot in auto_fire when movestep % 3 == 0 on the host. second_ is used for the even-second line-of-sight check and for the every-sixth-second jump to waypoint 3 when a player is closer than 13. all_player_array supplies the candidates in find_the_closest_player. The script also sets per_minisec_once on its timer component when first is true. In begin_move it plays the AudioSource unless SET_arg.sound_disable is set. None of those names exist any more.

The fix is a name-for-name switch, matching what the other AI scripts do. once_sec becomes _1s_ad, second_ becomes i_stamp, each_player_state becomes easy_to_modify_time, all_player_array becomes players_list, and the timer field becomes Sync_C_timeout. Building_Boss used isChange and myTime and now maps them to the same _1s_ad and i_stamp, so the clock probably merged duplicate members into one pair. I won't add local aliases or wrappers to keep the old names alive. Every other caller uses the new members directly, and a second naming layer in one script would only drift. Some of the new names are unclear, misson_3_F especially.

The riskiest mapping is the sound flag. The boss building maps its no-music flag to misson_2_F, while sound_disable here goes to misson_3_F. I need to check in SET_arg that misson_3_F really is the sound-off setting and keeps the same polarity. Otherwise the SUV engine sound gets silently inverted or tied to the wrong option. In the same way, Sync_C_timeout should be confirmed to still mean the period in milliseconds that minisec_ supplies. The arithmetic stays exactly as it is: the modulo checks and the i_stamp == 2 * (i_stamp / 2) and 6 * (i_stamp / 6) integer-division tests. The empty-array guard in find_the_closest_player also stays.

The first test is that the project compiles with this file and its siblings together. After that I would pin down behaviour in a scene. The SUV rescans only on clock states divisible by 6 and fires only on multiples of 3, once per tick, and only when hosting. It checks line of sight only on even ticks before moving. It jumps to waypoint 3 on sixth-second ticks when a player is within 13. It plays its engine sound exactly when sound is enabled in the settings.